In the acceptance screen's "Envelopes" tab, accepting an envelope opens the malote items through the parent screen. After the user saves those items, nothing changes in the tab. The accepted envelope stays in the pending list and the items window stays open. The user has to close the window by hand and is left looking at an envelope that is no longer pending, which invites accepting it twice. The wanted behaviour is this: once the items are saved successfully, that envelope leaves the list and the items window closes. When the items window closes without a completed save, nothing should change.

Today GridAceiteMalotesViewModel holds the paginated ListaTramite. AceitarMalote copies CO_SEQ_TRAMITE and CO_MALOTE of the chosen TB_TRAMITE onto the parent AceiteViewModel and calls AceitarItem, and that is the end of its work. Nothing reports back when the items screen finishes, so the grid never learns that an envelope was accepted. The project already has a MaloteItemCloseEvent carrying MaloteItemCloseEventArgs, with OperacaoRealizada, CoTramiteMalote and a GUID. That event is probably published when the items screen closes, so the natural fix is to listen for it instead of adding a new callback path through the parent.

I'll inject IEventAggregator into the importing constructor next to ITramitacaoService and subscribe to MaloteItemCloseEvent. Because the view model is NonShared, several grid instances can be alive at once. I filter on p.GUID == Guid so that only the instance that started the acceptance reacts. This assumes the publisher stamps the event with this view model's Guid, which still needs a look on the publishing side. I keep the subscription strong (keepSubscriberReferenceAlive true) on the publisher thread. A weak reference might let the handler be collected, and the event is raised from the UI, so running on the publisher thread keeps collection changes on the dispatcher. The downside is that a strong subscription keeps closed grid instances alive, which is worth reviewing later.

The handler returns early unless OperacaoRealizada is true. A cancelled or failed save leaves the list and window alone. Otherwise it removes the entry whose CO_SEQ_TRAMITE equals CoTramiteMalote and asks the parent to close the items window through FecharItensMalote on AceiteViewModel. That method must exist on the parent, so I need to confirm it does or add it there. Two edge cases matter. OperacaoRealizada and CoTramiteMalote are cast directly to bool and long, so a null value would throw. And if the tramite isn't on the current page, FirstOrDefault yields null and Remove(null) simply returns false, which is harmless. The pagination totals are not adjusted, so the count may be off by one until the next search.

A test should construct the view model with a real or fake aggregator, populate ListaTramite, and publish the event with a matching GUID and OperacaoRealizada true. It should check that the matching entry is gone and that FecharItensMalote is called. It should also check that a false result, or a different GUID, leaves the list untouched and the window open.